In the mapping editor, two things break field-list building today. A string field is treated as a nested collection because a string is enumerable, so it is dropped or mis-nested instead of appearing as a plain column. Any filter criteria that uses an "in" operator makes the whole field list fail with a not-implemented error. Both cases should work: string fields should appear as ordinary fields, and in-operator criteria should contribute the field they compare.

When building field holders, the code treats a field as nested if IsTypeIEnumerable or IsTypeNonValueType is true. The comment there says non-value types other than string count as nested, but string implements IEnumerable, so the enumerable check probably catches it anyway, and then it follows the depth-limit path, where nested properties are dropped. I exclude string only from the enumerable test. I leave IsTypeNonValueType alone and assume from the comment that it already excludes string, though I should confirm that. Separately, the operator dispatch throws NotImplementedException for any unlisted criteria type, and InOperator is one of those, so one "x in (...)" criterion breaks the whole list.

For InOperator, only LeftOperand names a field. The Operands collection holds the compared values, which are normally constants and add no field holders, so I send only LeftOperand through HandleOperandsToFieldHolders with the same parentOrmTypeInfo, objectFullyQualifiedName and nonOrmType arguments as the other branches. Tests should check two things: a string property appears as a plain field even at the depth limit, and criteria such as "[Status] In ('A','B')" yields a holder for Status without throwing. Other unlisted operators should still throw.